The Invoke overload that takes an IvTrxBinWork table, document type, document number and line sequence number ignores the table the caller passes. It sends a null table to the procedure instead. Callers who pass the bin work table should have it reach the procedure, so this argument takes effect like the others.

Right now this Invoke overload builds tempIvTrxBinWork as null rather than from the IvTrxBinWork parameter. The comment above it even says the first argument has no effect. The other inputs, IvDocType, IvDocNum and LinSeqNum, are all wrapped in FieldReadOnly temporaries from their parameters, so the table is the only one that gets dropped. The cause is just that assignment. The fix is to set the temporary from the parameter and delete the misleading comment. I'm keeping the temporary-variable shape so this overload matches the others and the rest of the method body, which I'm not touching, keeps reading tempIvTrxBinWork. I should probably check that the other Invoke overloads in this class don't null out their table arguments the same way.

A test should call PostBinsTrxBinWorkInit.Invoke with HorizonsManufacturingSuite.Tables.IvTrxBinWork and real values, say doc type 1, "DOC-1" and 16384m. It should confirm the call succeeds and that NextSeqNum comes back as expected. The doc comment says the out value starts at 0, so 0 is the likely expected value here. Passing a real table should no longer be silently replaced by null.